The front-office form no longer compiles against the current shared libraries. The quantity-entry value it passes to the price-check dialog uses the old misspelled name "Quantinity", and the barcode delivery-scope call around the open-bottle dialog no longer resolves cleanly. The form should build again and behave exactly as before: the quantity prompt and barcode routing to the open-bottle dialog stay unchanged.

When search text is empty, the form opens an FCheckPrice dialog with ETypeEnterValue.Quantinity. While the FOpenBottle dialog is shown, it routes barcode input through BarcodeInput_v2.BarcodeInput_v2.EnterDeliveryScope. The enum member is now spelled Quantity, so the old name fails. The short BarcodeInput_v2 prefix is resolved relative to the LormeVan.TeltaRex.FrontOffice namespace and its imports. It probably now binds to something else or is ambiguous, even though LormeVan.DeviceManager is imported. I will write the full LormeVan.DeviceManager.BarcodeInput_v2 path at that call so the name has only one meaning. I prefer that to adding an alias, because the name is used in only one place. Some type this file uses probably now lives in LormeVan.TeltaRex.Settings, so that namespace has to be imported.

The related files in the project already have the same kind of fixes: the enum renames such as EGoodType and EFrontMode, and the renamed parameters on CheckOrderStatus, CheckRow and others. I still need to check the rest of this file for similar stale names. None of these changes alter behaviour. Beyond a clean build, a test should confirm two things: cancelling the quantity prompt still breaks out, and scanned barcodes still reach the open-bottle dialog while it is open.